The test for the AHV salary statement in the Auswertungen ribbon only confirms that some PDF is produced. It never checks what the PDF contains, so a statement that drops the persons or their AHV incomes would still pass. The test should confirm that the rendered PDF really shows the data of the payroll run.

Right now Auswertung_AHVLohnbescheinigung_ErgibtPdf builds the year's XML after the payroll run and passes it to AhvReport.GenerateAsPdf through a ViewgenDocument. It then asserts only that the stream has bytes and that its first four ASCII characters are "%PDF". An empty or half-broken report meets both conditions, so the test says nothing about the content the comment promises. I plan to decode the whole PDF with Encoding.Latin1 and assert on text inside it. Latin1 maps every byte to one character, so offsets stay intact and compressed or binary sections cannot throw during decoding.

With that string I keep the "%PDF" StartsWith check and add checks for "Steuer" and the amounts "6000.00" and "11000.00". Those should be the incomes from the run in LohnBerechnungTests, and I still need to confirm against that run that they match. One risk is content-stream compression. If Viewgen compresses page text, plain substrings won't appear, so I need to verify that the output writes text uncompressed before I depend on this. I will also fix the comment to say what the test now covers and add the missing blank line before it.